GetPrimaryValue and GetSecondaryValue look up settings columns by names typed as inline string literals, unlike text resolved through the project's shared string lookup. The column names should come from that shared source so they stay consistent, while both methods return exactly what they return today.

Right now each method checks whether SettingsTable has a given column. If it does, it returns that column's int from the first row, and otherwise it returns 0. Each literal name appears twice, once in the Contains check and once in Field<int>. If only one copy gets edited, the check and the read can disagree. I plan to resolve each name through StringLookup.ws and pass the same id to both calls in a method. One id serves GetPrimaryValue and a different one serves GetSecondaryValue. I could use a local constant instead, but the project already resolves text through StringLookup, so I'll stay with that convention.

The risk is that an id doesn't resolve to the column the table actually has. Then Contains returns false and the method quietly returns 0 instead of failing, so I need to confirm that each id maps to the intended column. Rows[0] still throws on an empty table that has the column, and I'm leaving that alone. Tests should check that a one-row table with each column returns the stored int, and that a table without the column returns 0.